The notification event types are spelled inconsistently across the UI. Some code uses All, Add, Edit and Delete, while other code uses Any, Create, Update and Delete for what appear to be the same kinds of event. This makes it easy to compare against the wrong name and hard to search for handlers. Every caller should use a single uppercase set: ALL, CREATE, UPDATE and DELETE. Register, raise and handle behaviour should stay as it is today.

In this data-driven summary, Initialise registers with NotificationType.All. OnDeleteItem raises a LocalObjectEventArgs with NotificationType.Delete. A later method re-registers with NotificationType.Edit and overwrites _notCookie. OnEvent branches on Add, Edit and Delete to call AddListItem, UpdateListItem or DeleteListItem. Elsewhere, the diary task list uses Any, Create and Update, and the archive view uses All with Create and Update instead. The names probably overlap as aliases, so the same event can be spelled two ways. I want one canonical set: ALL, CREATE, UPDATE and DELETE. I'm renaming the references rather than keeping both spellings around, because leaving the aliases invites the drift to continue. The whole point is that a grep for a single name finds every handler.

This is meant to be a pure rename. The mapping has to be exact: All and Any become ALL, Add and Create become CREATE, Edit and Update become UPDATE, and Delete becomes DELETE. If the old aliases did not share values, behaviour would shift, so the enum definition still needs a look. I'm keeping the Edit-only re-registration's semantics as UPDATE and not touching its cookie handling here. The sibling summary class, the diary and archive code, and any other callers must be updated in the same pass, or the build breaks. A test should pin down three things. A CREATE event adds a row, UPDATE refreshes it, and DELETE removes it. A listener registered with ALL receives all three.